The daily sales form (frmVentasDia) takes its customer, its shop and its database queries from a shared SalesData object, not from the connection the form is working with. If that shared object holds a different customer or shop, the grid filters on the wrong one. Returns and VIP columns can also show or hide wrongly. Other sales screens already read idCliente, tienda and their queries from the connection they are given. This form should do the same, so its rows, visible columns and totals always match the customer and shop of that connection.

The form builds its SQL from colBlanco and the date range. It then reads SalesData.idCliente in several places. When no customer is chosen and VIP selection is allowed, it shows the Total_Ventas_Varias column and the code-search frame for returns. It keeps only returns that have a matching C.id_cliente, binds the result to _salesBindingSource, runs the extra return handling per row, and shows Firma_Audi. When a customer is chosen, it filters both the document table and C on Id_Cliente. It adds the shop filter only when SalesData.tienda is above zero. The query itself also goes through SalesData.ConsultaBD_DataTable.

The cause is that all of these reads go to SalesData and not to _connection. The form probably already holds _connection, since _connectionLabel is used for the date format. I still need to check where _connection is set, and that it exposes idCliente, tienda and ConsultaBD_DataTable(sql) with a single string argument. The new forms read bd.idCliente and bd.tienda straight from the ConexionBD they receive, so this form should do the same. The query must also run on that same object, so the filter values and the database come from one source.

I swap every SalesData reference in this file for _connection and change nothing else. Each check keeps its exact form: = 0 for "no customer", > 0 for the customer filter, and > 0 on tienda for the shop filter. The mix of And and AndAlso stays as it is. The other forms suggest a second option: rewrite this query with @p0 and @p1 parameters, as the newer code does. I keep the string building here so this step stays a pure change of source. A move to parameters can follow as a separate step.

The edge cases are the boundaries. With idCliente at zero and VIP selection allowed, the VIP branches run, and no Id_Cliente or Tienda condition is added. With a customer set and tienda at zero, only the customer filter applies. LoadStatistics still runs after the row loop, so the totals keep the negated breakdown amounts. I should also search the project for other forms that still read SalesData, so the same mismatch does not remain elsewhere. If nothing else uses SalesData, it can go later.

A test should give the form a connection with a non-zero idCliente and tienda while SalesData holds other values, or nothing. It should check that the rows come back filtered on the connection's customer and shop. A second test uses idCliente at zero with VIP selection allowed and "Devoluciones". It should show Total_Ventas_Varias and Firma_Audi and keep only returns with a matching customer. A third case, customer set and tienda zero, should return every shop of that customer.